The project's using directives point at namespaces such as LanlaNor.CharacterClasses, LanlaNor.BasicD3DClasses and bare CharacterClasses that no longer resolve, so it does not build cleanly. The imports and qualified references need to match where the types now live, so the solution compiles again.

This file imports LanlaNor.CharacterClasses.Base.Project, LanlaNor.CharacterClasses, LanlaNor.CharacterClasses.AnimationDesign and LanlaNor.BasicD3DClasses. In the render path it calls CharacterClasses.Character.UpdateEffectValues(this) between BeginScene and the lost-device handling. Those namespaces appear to have been dissolved, and Character probably lives directly under a namespace this file already sees, likely LanlaNor. So both the usings and the CharacterClasses-qualified call break the build. I drop the four usings and call Character.UpdateEffectValues(this) unqualified. I could keep the qualification with a namespace alias, but that would hide the consolidation rather than follow it. The same sweep goes across the other AnimationDesign files: stale usings come out, ModelDesigner references become LanlaNor.AnimationDesign.ModelDesigner, and Fbx is imported where needed.

Things still to check: that no other type from the removed namespaces is referenced here, and that the bare name Character does not clash with another Character type now in scope. There is no behaviour change, so the real test is a clean compile. After that, a quick render to confirm UpdateEffectValues still runs each frame before drawing.